The unit-of-measure names that the trajectory editor's value descriptions use read unevenly. Acceleration is written with a trailing digit in place of a word, and time is singular while other units such as Meters are plural. Anyone reading or extending the value descriptions has to guess each spelling. The unit names should follow one plain-English, plural style, so that acceleration reads as meters per second squared and time reads as seconds. The meaning of every value must stay exactly the same: defaults, bounds, precision and flags.

Today the acceleration descriptions in this file, AccelerationOverGround, VerticalAcceleration, EnuAcceleration and EcefAcceleration, all refer to UnitsOfMeasure.MetersPerSecond2. A time description elsewhere uses UnitsOfMeasure.Second. Distance-like entries already use the plural Meters. The "2" suffix is a terse way to write "squared", and the singular Second breaks the plural pattern. I want the member names to read naturally and consistently, so I'm renaming them to MetersPerSecondSquared and Seconds rather than adding aliases next to the old names. Aliases would leave two spellings for one unit, which is the inconsistency I'm trying to remove.

Only the unit reference changes at these call sites. VerticalAcceleration keeps its default of -9.81, the accelerations keep their bounds of -981.0 to 981.0, and precision and both boolean flags stay as they are. The doc comment on VerticalAcceleration (minus one standard gravity, pointing down) stays accurate. The rename itself happens in the unit definitions, which probably also hold display strings or conversion data, and those need a look so that any user-visible symbol is unchanged. Every other reference to the old names across the project also has to move, including any that reach them by reflection or by a serialized name, if that applies.

A test should check that the renamed units still format and parse values the same way as before. For example, one acceleration value and one time value should round-trip unchanged, with the same unit symbol.